The news panel coroutine opens several web requests to check availability, fetch the news text and fetch the image, but it never releases them. Each time the panel loads, those request objects and their buffers linger until garbage collection. Every request should be freed as soon as its result has been read, including when the availability check fails.

The coroutine in LoadInfoFromWWW first waits on wwwOk. If its text is anything other than "ok" it calls DestroyThis and yields break. Otherwise it activates the panel, fetches News.php into www, splits the reply on '*' into datas, then fetches News.png into wwwImg and assigns its texture to myImage. None of these WWW objects is ever disposed, so their native handles and download buffers stay alive until they are collected. I plan to call Dispose on each one right after its last use. Wrapping each in a using block would read more neatly, but a using block around a yield inside an iterator is awkward, and wwwOk needs disposing on two paths anyway.

The early-exit path needs its own Dispose before DestroyThis. For www, disposing after the Split is fine because datas holds plain strings copied out of the reply. For the image I assign the texture before disposing. I should still confirm the assigned Texture2D stays valid once wwwImg is disposed. If it does not, I will need a separate copy of the texture. A test should run both paths and check the image still shows after loading.